In the car debug script's update code, the front-wheel steering angles live in locals named angle1, angle1_grad, angle2 and angle2_grad. The names do not say which wheel each belongs to or whether the value is a maximum or the applied angle. The "_grad" suffix is unclear, and reading the method means tracing which value ends up on FL and which on FR. I want the variables named for the side they drive and for what they hold, so the steering geometry reads correctly at a glance. Behaviour must stay exactly the same.

The method returns early when no prefab or parts are selected. It then picks a max angle for each front wheel from _calibration. The first value uses InnerWheelMaxAngle when _steer is negative and OuterWheelMaxAngle otherwise. The second does the reverse, inner when _steer is positive. Each max is multiplied by _steer to get the applied angle. The first applied angle goes to the Y euler of Wheels.FL.Wheel and the second to Wheels.FR.Wheel. So the first pair is really the left wheel and the second the right, but the names angle1 and angle2 hide that. The "_grad" suffix is unclear and says nothing useful, since the values feed localEulerAngles directly.

I will rename them leftMaxAngle and leftAngle, and rightMaxAngle and rightAngle. I could add comments beside the old names instead, or pull out a helper that returns both angles. A comment still leaves the reader mapping 1 to FL at every use. A helper would change the method's structure when the only problem is naming, so I keep the change to renames. The Inner/Outer selection, the multiplication by _steer, the pivot position, the translate and RotateAround calls, and the debug line drawing all stay as they are.

Every reference has to follow the rename: the two euler assignments and the early-return guard before the turn-centre drawing. That guard now reads leftAngle == 0. It is equivalent to the old check, because it is the same value. It is zero only when _steer is zero, assuming InnerWheelMaxAngle and OuterWheelMaxAngle are nonzero. If a calibration ever set one to zero, the guard would still test only the left side, exactly as before. I am not changing that here. Nothing outside this method should reference these locals, since they are method-scoped.

No new behaviour needs testing. A quick check is to run the debug scene and steer left and right. FL and FR should get the same Y angles as before, and the turn-centre lines should appear only while steering. If a play-mode test exists, it could pin down the case where positive _steer gives FR the inner angle and FL the outer, so a later edit cannot silently swap the sides.